The jogging popup keeps listening to events after it is closed. If it is opened and closed again before its controller data has finished loading, the load still runs and hooks the configuration's mode and unit events. The next opening then hooks them a second time, so every change is handled twice. The selected unit's coordinate-system handler also stays attached after the popup closes. Separately, the unit list throws when its cursor changes while no item is selected. The popup should subscribe exactly once per opening, hold nothing once closed, and ignore an empty selection.

Right now TpuActivate queues InitializeData on the worker thread with a null argument. That job hooks Configuration.Instance.JoggingModeChanged and UnitChanged. TpuDeactivate removes both, but only if the job has already run. If the popup closes while the job is still waiting, the unhooking happens first and the subscribing comes after, on a popup that is gone. Reopening queues another job, so the handlers end up on the list twice. TpuDeactivate also never detaches m_MechanicalUnit_CoordinateSystemChanged. That handler is probably attached in Instance_UnitChanged, so each closing leaves it on the unit.

I don't want to cancel or drain the worker queue from TpuDeactivate; that would block the UI thread, which is what the queued job exists to avoid. Instead I keep an int, m_Activations, that increases on every deactivation and every activation. I pass the value after the increment as the job's argument. InitializeData returns at once unless its argument still equals the current count, so a job queued before the last close subscribes and posts nothing. Because the activation also bumps the count, a job is stale even when the popup is reopened before it runs: the older job is skipped and only the newest one acts. In TpuDeactivate I also detach the coordinate-system handler whenever m_MechanicalUnit is non-null. In lbUnits_OnCursorChanged, `?.` turns a missing selection into null, which the existing null check already handles.

A test should hold the worker thread, then open and close the popup, then release the worker. After that, Configuration should hold no handler from the popup and the lists should stay empty. Reopening should fill the work objects and leave exactly one unit-changed handler. After a close, the unit's CoordinateSystemChanged should not point at the popup. The sibling screen probably needs the same detach and null-safe selection.